The data engine's HTTP layer is tied to the old web-client callback type for file downloads, so it cannot run against the new request client or be tested under plain .NET. Retried downloads should report through the same completion callback the client itself uses.

HttpRetry keeps the download callback as a System.ComponentModel.AsyncCompletedEventHandler. That is the WebClient-style delegate, which gets a sender and an AsyncCompletedEventArgs. Both the field and the constructor parameter use this type. The request client, AsyncWebClient, now raises completedEvent with its own shape: success, the HTTP status or a WebState, the reply text (the file name for a download), and the sender. A handler stored for a retry therefore has to be that delegate. Otherwise it cannot be attached to the client again when the download is retried.

My plan is to drop the System.ComponentModel qualifier and refer to the plain name. HttpRetry sits inside ValleZo.Summoner.DataEngine, so the name should resolve to the delegate declared in that namespace rather than to an imported one. I still need to check that no using directive or alias makes the name ambiguous. Every caller that builds an HttpRetry with isFile set, and the code that replays it through downLoadFile, also has to switch to the new signature. A test should cover a download that fails once and then succeeds, and check that the handler receives success and the saved file name.